The SQLite wrapper is hard to read and partly misleading. The helper that turns a .NET string into the zero-terminated byte array SQLite expects is called as if it returned a pointer, when it returns bytes, and the locals that hold its result carry "Pointer" names too. The per-connection cache size is set from an unrelated open-flag constant that only happens to have the right value. Names like `bob` add more noise. I want the names and the cache-size setting to say what they mean, with no change in behaviour: the same open flags, the same 64 MiB cache, and the same query, bind and blob results.

Today `StringToPointer` takes a string and returns a `byte[]`. Callers put that array into locals named `baseNamePointer` or `queryPointer`, including one inside `BindText`, where the value is text and not a query. They then pass the array to `sqlite3_open_v2`, and the array and its `Length` to `sqlite3_prepare_v2` and `sqlite3_bind_text`. No pointer is involved on the managed side. The marshaller pins the array, and the comment in `PrepareStatement` says the length includes the trailing zero byte. So a reader who trusts the name gets the wrong idea of what crosses into native code and of who owns the memory. The fix is to rename the helper to `StringToBytes` and rename each local after what it holds (`baseNameBytes`, `queryBytes`, `textBytes`). I also drop the separate null initialisation followed by an assignment, so each array is declared where it is produced.

The cache-size line is the one real trap. `PRAGMA cache_size` is formatted from `SQLITE_OPEN_MASTER_JOURNAL`, an `sqlite3_open_v2` flag. The old comment admits the value is 0x4000, giving 16384 pages, or 64 MiB with 4096-byte pages. The value is right only by coincidence, and anyone who edits the flag constants or reads the pragma would be misled. I considered adding a dedicated named constant for the cache size. A literal `0x4000` next to a comment that explains the page arithmetic is just as clear for a value used once, and it keeps the flag constants limited to open flags. The number passed stays the same, so connections still get 16384 pages.

In the blob branch of the row reader, `bob` becomes `blob` and the pointless `ptr` copy goes away. The required order stays: `sqlite3_column_blob` is called before `sqlite3_column_bytes`, because the byte count describes that pointer. A zero-length blob that comes back as a zero pointer still becomes null through `PointerToBytes`.

Behaviour has to stay exactly as it is. The open flags remain read-only, or create plus read-write, because SQLite rejects CREATE with READONLY. A failed open still closes the handle SQLite allocated. The prepare loop still treats only codes from `SQLITE_ERROR` through `SQLITE_NOTADB` as errors, and `BindText` keeps that same range check and still passes `SQLITE_TRANSIENT`. I'm leaving that range check alone even though it looks odd, because changing it is not part of this cleanup. The null check at the top of the helper keeps whatever it does now.

`StringToBytes` is public static, so renaming it breaks any caller outside this class. I still need to search the project for `StringToPointer` and update every use. I'm not keeping an obsolete alias, because a second name would undercut the clarity this is for. The config loader and saver, which use this wrapper through `GetReadOnlyDb` and `BeginTransaction`, are getting the same treatment in parallel. Their `configDbDb` locals become `db`, and the repeated group literal "a" becomes a shared constant. Those callers use `BindText` and `PrepareStatement` rather than the helper directly, so they probably need no change for the rename itself.

Tests should pin down the things a rename could quietly break. A read-write open should report `PRAGMA cache_size` as 16384 whenever that branch runs. The helper's output should end in a single zero byte, with a length of the UTF-8 byte count plus one. Text bound through `BindText` should read back unchanged, including non-ASCII text. A zero-length blob should still read back as null and a non-empty blob should round-trip byte for byte. Opening read-only should still fail on a missing file and not create it.